There is no test that checks that clicking the close button drawn in an SfForm's custom title bar actually closes the window. A regression here would leave users with a form they cannot dismiss from its own chrome. I want a test that shows the form, finds where its close button is painted, and simulates a left click there. It should confirm that the form does not close on the press alone and does close once the button is released. UI tests that create real windows should also not run in parallel with each other.

SfForm draws its own title bar, and the close button lives inside an internal title-bar object held in a private field, probably named titleBar, with a non-public CloseRect property. Real input cannot be synthesized reliably in a test. So I'll show the form, refresh it and pump messages with Application.DoEvents so that layout has computed the rectangle. Then I'll read the rectangle by reflection, reusing the existing Field helper in this test class. I'll check that it is non-empty and sits near the top-right corner: its right edge within 60 pixels of the client width and its top under 20. That guards against the rectangle sitting at some wrong place and the click landing by accident.

To drive the click, I'll invoke Control.OnMouseDown and OnMouseUp through reflection at the rectangle's centre. This goes through the same code path the form's handlers use, without needing a real cursor. Between the two calls I assert that FormClosed has not fired, so closing happens on release and not on press. After the release I assert that it has fired. The form is wrapped in using, so it is disposed even if an assertion fails. ShowInTaskbar is false to keep the test quiet.

Showing real forms and pumping messages can interfere with other UI tests that also create windows, such as MessageBoxTests. So I'll put both classes in an xUnit collection named "UI", which makes them run one after another and not in parallel. The test also needs the Lanvaria.WinForms.Controls namespace for SfForm.